The Scratch game screen shows neither the player's balance nor a way back to the menu. Players can't see their money drop when they buy a card, and they have no way out of the game. The screen should show the balance, update it on a buy, and return to the menu with the same balance and the game's state cleared.

Today ScratchScene builds the canvas with ScratchMainScript, the buy, history and info buttons, and the number, transaction and result labels. It has no balance label and no home button. ScratchMainScript has no balanceText field and no method for leaving the game. Other games probably update a display through Globals.balanceText when Globals.UserMoney is set. So in Start I register the new label as Globals.balanceText and reassign UserMoney to itself, which fills the label before any buy. BackToMenu clears the draw and history globals, resets TotalBet to 0 and CurrentGameNumber to -1, loads the menu scene, restarts the broadcast receiver with false, resets ecount, and sets balanceText back to null so nothing writes to a destroyed label.

The scene then needs a "Balance" label wired to main.balanceText, and a "Home" button that calls main.BackToMenu. A test should check that the balance starts at 10000.00, drops by scratchMrp after a buy, and that Home shows the menu list with the same balance.